In the deck edit screen, a player cannot flick owned cards into or out of the deck being edited. The only way to add a card is through the controller directly. Owned cards should be shown under the deck, a flick up should add one, and a flick down should remove one. The tests need to exercise this the way a player would.

The test scene set-up registers sibling prefab stubs by name with their component types. It already registers "CardThumbnail" with UIEventTrigger, UIGameButton and UIFlick. The controller now wires a DeckCardContainerList whose tiles are DeckEditDeckCardContainer, and the new test helper gets the UIFlick from one of those tiles and drives OnBeginDrag and OnEndDrag. For that to work, the fake scene has to build those containers with the same trio of components. Otherwise GetComponent returns nothing and the flick test fails.

I am registering both DeckEditDeckCardContainer and DeckDetailDeckCardContainer, because the detail view probably uses the sibling container type with the same event, button and flick parts. I am copying the CardThumbnail pattern rather than writing a separate builder, since it is the same shape. The test should pin two things: the owned-card list is visible on entering DeckEditForNew, and a flick up on the Soldier tile leaves exactly one Soldier in the editing deck.